Error and action logging is called through the `DrabeTix` class throughout the codebase, including the receive form's abort and error paths. That name says nothing about what the class does. It should be referred to by a name that says it handles session logging, consistently everywhere, with the same logged text and levels as today.

In the receive form, the failure handler writes to the log through `DrabeTix.WriteError`, passing `DrabeTix.LOG_LEVELS.LOG_IMPORTANT`, in two places. The first is when `DialogResult` is already `Cancel`: it logs "frmReceive: Receive aborted" and returns before the switch on `error`, so no message box appears. The second is just before it invokes `MetroMessageBox.Show` with the transfer error. Other files make the same calls, including `WriteAction` and `GetDeviceInfo`, and also cast the level enum to int. The need is purely one of naming: the logging class should be referred to as `SessionLog`.

I rename every call site, and the nested `LOG_LEVELS` enum, to the new name. I do not keep a forwarding alias, because two names for the same logger would leave the confusion in place. The messages, levels and control flow stay exactly as they are, including the early return on cancel and the creation of a window handle before `Invoke`. Declarations and any remaining references elsewhere still need checking so the build stays clean. A test should confirm that a cancelled receive still logs "frmReceive: Receive aborted" at LOG_IMPORTANT with no dialog shown.